Bingrounder sets the Bing image as the wallpaper but never keeps a copy of it. When the user turns on the option to save images locally, each downloaded image should also go into the folder they chose, and only then.

Right now the method saves the downloaded image as a BMP at tempPath and then writes WallpaperStyle under Control Panel\Desktop. Nothing looks at the SaveLocally or BingImagePath settings. So even when the user has asked for a local copy, the image only exists as the temporary BMP. I already have the raw downloaded bytes in data and the source uri. The simplest way is to write those bytes straight into the chosen folder under the file name from uri.LocalPath. That keeps the original file and format instead of re-encoding the Image object. I read the settings through a RegistryHelper for "Bingrounder" and compare SaveLocally to the string "True", which matches how the setting is probably stored.

There are open edge cases. The folder might be empty or missing, and a file with the same name gets overwritten. I'm leaving both as they are for now, but whether the folder is guaranteed to exist still needs a look. A test should turn SaveLocally on, check that the image file appears in the folder, then turn it off and check that a second image is not written there.